The game talks to its server over plain HTTP, and the status update crashes the script when the server can't be reached. It should use HTTPS. When the server is unreachable, the player should see a connection error notification, stay offline and keep playing.

Right now serverURL points at an http address, and the other web request elsewhere does the same. Both need to move to https so the traffic is encrypted. In the status-update path, wc.UploadValues(serverURL, sendingString) is called with nothing around it. Any network failure, such as a refused connection or a TLS problem, throws straight out of the GameFiber. I want a failure there to end this request cleanly. I'll wrap only that call and, in the catch, dispose the WebClient, call the existing DisplayNetworkError, and return before GameFiber.Yield and the response handling. The catch stays narrow so errors from parsing the response still surface. Probably any exception type from UploadValues can count as a network error here.

The test stub then has to serve TLS with a certificate the test process trusts, so the fixture setup changes with it. The login test should point DefaultWebProxy at a dead port and check three things: the "~r~Connection Error" notification appears, isLogged stays false, and the proxy is put back before any later login runs.